For rFactor 2, the opponent list gives each car only its name, laps and position on the map. It carries no race place, no player flag and no pit state. The session time left also comes out wrong, because rF2's scoring buffer has no session-time-remaining field. The rF2 opponents should show place, which car is the player and whether each car is in the pits, and the time left should be correct. This brings rF2 in line with the other games.

Today ParseOpponents turns each scoring vehicle into a dictionary holding only index, name, laps and posX/posY/posZ. MergeRf2 then builds entries from those keys, so Position, IsPlayer and PitStatus fall back to their defaults. I will read mPlace, mIsPlayer and mInPits from the vehicle block using LmuScoringParser's vehicle offsets, the same way the existing fields are read. MergeRf2 will then map "place" to Position, "isPlayer" to IsPlayer, and "inPits" to "pitlane" or else "track". The time-left problem sits in ReadScoring, which hands the page straight to LmuScoringParser.Parse. LMU has mSessionTimeRemaining but rF2 does not, so I compute it as mEndET minus mCurrentET, floored at zero. Rewriting the result with a `with` expression is better than branching inside the shared LMU parser.

I will move the parse into a public static ParseScoring so a test can drive it with a built byte buffer. The test should put two cars with different place, player and pit bytes through the merge and check the (Position, IsPlayer, PitStatus) tuples. It should also check that with CurrentET 600 and EndET 3600, SessionTimeRemaining comes out as 3000.